The georeferencing source file, like many others in the raster data sources project, imports namespaces that it no longer uses. Internal catalog, ProCfg and georeferencing namespaces among them add noise and dependency clutter. These unused imports should go, and the build and behavior must stay exactly the same.

This file in the ArcGIS.Desktop.DataSourcesRaster.Georeferencing namespace imports several namespaces that nothing in it appears to use: Catalog.ItemContainers, Core.Progress, Framework.FrameworkUI, Internal.Mapping.Georeferencing, Internal.ProCfg and its Helpers, and Internal.Catalog.RasterTools.Georeferencing. These imports make the file look tied to internal areas it doesn't touch. They also hide which dependencies are real. The same cleanup is going across many sibling files in the project, so this file should match them.

I'll delete only those unused directives. I'll keep the ones the code still needs, including Catalog, Framework, Contracts, Dialogs, the CIM and Raster imports, and the ADG alias. Before I delete each one, I still need to check that no type or extension method in the file resolves through it. Extension methods are the easy thing to miss, because nothing in the code names their namespace. A clean compile with no new ambiguity errors is the real check, and behavior should not change, so no new test is needed.